The sandwraith boss's whirlwind has no test confirming it works in a running game. It should slow players within its radius while it lasts and then let their walk speed return to normal. Players must not stay slowed after it ends.

The boss and encounter-mob behaviours are referenced by code from the entity definitions. For "bosswhirlwind" and its siblings to attach to a spawned sandwraith, each code has to be registered against its behaviour class. I'm registering the whole set in Start rather than only in StartServerSide, so client and server resolve the same codes. One table of code and type pairs keeps this list in one place. Several codes need a look against the entity JSON, "bossandstormveil" especially, since a mismatch would silently drop a behaviour.

The test should run the encounter end to end. It puts the player at one point and spawns the sandwraith 2 blocks away. After 30 ticks it checks two things: the boss has stamped a nonzero "brinevan:bosswhirlwind:lastMs" watched attribute, and the player's walkspeed stat carries a "brinevan:bosswhirlwind:stat" modifier of -0.3. After 40 more ticks the modifier must read 0, which proves the slow is cleared when the whirlwind ends.